The properties-panel tests carry checks that don't earn their keep. Some assert constructor null-argument guards inside unrelated behaviour tests. Others, like the transition-rename test, claim more than they check. I want these trimmed so the suite stays focused on panel behaviour and is cheaper to maintain.

RenamingTheTransitionReachesTheEditorOnce sets _selection.TransitionName to "Fade" and only asserts that the editor's PropertiesPanel.TransitionName equals "Fade". Nothing counts how many times the value arrives, so "once" is never verified. The test promises more than it checks, and the value propagation is probably covered by other selection tests as well. The property-setter test also has a trailing Assert.Throws that checks new GetPropertySetterProvider(null) throws ArgumentNullException. That is a constructor guard bolted onto a test about which PropertySetter each PropertyCategory gets while EditAllAnimations is on. The same pattern shows up in the spotlight and effect-factory tests, so I'm removing it everywhere.

I considered moving the guard checks into dedicated tests instead. But they only pin argument validation, not panel behaviour, and keeping them ties the tests to constructor signatures. So I'm dropping them outright. The remaining assertions on PropertySetter.SimplePropertySetter and DelayedPropertySetter stay unchanged. I still need to check that nothing else in these files relies on the removed tests, and that the suite builds and passes afterwards.